The encomenda workflow (cancel, send to production, mark ready, send out for delivery) still compares and writes its statuses through an older, scattered set of enum types. Other repositories are moving to one shared enumerator set for movement, encomenda, marketplace and item values. These mixed vocabularies make it easy to compare against the wrong constant and hard to see which stored number a state really means. The workflow should use the same shared definitions as the rest of the code. Every check, error message and stored value must behave exactly as it does today.

Today this repository guards each encomenda transition with the older types. It checks `OperacaoSituacao.Aberto` on `Situacao`, and `EncomendaStatus.EntregaConcluida`, `Finalizado`, `Cancelado`, `Pendente`, `EmProducao` and `ProducaoConcluida` on `Status`. On cancel it writes `OperacaoSituacao.Cancelado`, `EncomendaStatus.Cancelado` and `ImportacaoSincronizacaoStatus.StatusValidacao`. It sets `MarketPlacePedidoSituacao` values on the linked marketplace order and decides stock return with `TipoItem.Produto_proprio`. The neighbouring repositories are switching to the `Enumerador.*` families, with `Enumerador.Movimentacao.VendaSituacao`, `MovimentoNatureza` and the rest. That leaves this file as one of the places still tied to the old vocabulary.

I am moving every reference here onto `Enumerador.Movimentacao` (`VendaSituacao`, `EncomendaStatus`, `MarketPlacePedidoSituacao`, `ItemTipo`). For the sync flag I use `Models.Movimentacao.Movimento.SincronizacaoMovimentoStatus`. Each value gets an explicit `(byte)` cast because the entity columns are probably plain bytes. That matches how the Pdv and Estoque repositories compare `Situacao`. I could change the entity properties to enum types, or keep the old enums as aliases. The first would spread into mapping and every other caller. The second keeps two vocabularies alive, which is the thing I am trying to end. Casting at the use site keeps the storage untouched.

The names do not line up one to one, and that is where the risk is. `EntregaConcluida` becomes `Entregue`, `Finalizado` becomes `Finalizada`, `ProducaoConcluida` becomes `PedidoPronto`, and `Aberto`/`Cancelado` on the situation become `Aberta`/`Cancelada`. The marketplace `Producao` becomes `EmProducao` and `PedidoPronto` becomes `Pedido_Pronto`. `TipoItem.Produto_proprio` becomes `ItemTipo.Produto`. The sync reset from `StatusValidacao` becomes `NaoSincronizado`. Rows already in the database hold the old numbers. So I still need to confirm that each new member has the same underlying value as the one it replaces, especially the sync status, whose name changes meaning the most. If any value differs, existing encomendas would fail the guards or be written with a state other code reads differently. The marketplace side matters too, since those values probably reach external integrations.

The logic itself stays as it is. The order of checks in the cancel path stays the same: a non-open movement is rejected before the delivered or finalized checks. The `EncomendaSeguirStatus` panel setting still gates the strict sequence in the production, ready and delivery steps. The cancelled check still applies in all cases. The exception texts do not change. Only the first linked marketplace order is updated. Only own-produced items return stock, and one without an output sector still fails the whole cancellation. The delivery step still writes no `MovimentoLog` entry.

Other files that still use `OperacaoSituacao`, the old `EncomendaStatus`, `ImportacaoSincronizacaoStatus`, `MarketPlacePedidoSituacao` or `TipoItem` need a look. Once nothing references those types they can probably go. Whatever reads `Status` and `Situacao` for display or synchronization should also be checked against the same numeric values.

A test should pin down the numbers stored after each transition. Cancel should set `Situacao`, `Status` and `SincronizacaoStatus` to the same bytes as before and mark the marketplace order cancelled. Production, ready and delivery should each write their expected status and marketplace situation. With enforcement on, each wrong starting status should raise its existing message. Cancelling an order with an own-produced item should restore sector stock, while other item types should leave stock alone.